Several places still compare match status and first-time-user progress against old enum names. One meaning, "not played yet", is spelled two different ways, and the first-time-user check no longer matches the status a new profile starts with. The code should use the one current name for each state, so it builds and the checks behave as intended.

Here CGameFSM counts a fixture's played matches when a team's m_MatchStatus is not NONE, and clears _Flag when any team is still NONE. The reward system tests the same condition against NOT_PLAYED, and the country UI uses NONE. So one idea has two spellings. The splash analytics event fires only when FTUEManager.GetStatus() returns NotStarted. But the profile class initialises m_eFTUEStatus to Start, so the check should probably compare against Start. I'll point every reference at the single "not played" member, NotPlayed, and at Start for the FTUE check. I won't keep the old names as aliases, because aliases would keep the ambiguity alive.

Before I merge the two names, I still need to check that NONE and NOT_PLAYED never meant different values. Otherwise the played counts in the fixture and country code would shift. The profile's GetString writes the FTUE status by name, so older saved profiles holding the old name need a look at how they are read back. Tests should pin three things: m_MatchPlayed counts losses as played, _Flag stays false while any team is unplayed, and the "1_Splash1" event fires for a fresh logged-in profile.